The bar item wrappers SolvaDex and RENVEVIABarSubItem still declare that they implement the RENVEVIABarItem interface. The rest of the project is moving its shared UI contracts and helpers over to the AFT naming: combo boxes are now AFTComboBox, the AFT namespace is imported, and diagram members use the AFT prefix. While these two classes point at the old interface name, they fall out of step with that rename and will probably fail to build once the old name is gone. Both classes should conform to the renamed bar-item interface. Their behaviour should not change.

Today SolvaDex derives from BarButtonItem and RENVEVIABarSubItem derives from BarSubItem. Both implement RENVEVIABarItem, mapping Enabled, Visible, Text, UserData and Delimiter onto the DevExpress base through Implements clauses. Enabled passes through to MyBase.Enabled. Visible reads MyBase.Visibility, and for SolvaDex only the Never mode reads as hidden. Text maps to Caption and UserData maps to Tag. The Delimiter getter is empty in both classes.

The need comes from a project-wide rename. Other files are switching RENVEVIAComboBox to AFTComboBox, importing AFT instead of RENVEVIA, and renaming RENVEVIAPipeDrawStyle and RENVEVIADiagram to their AFT forms. The bar-item interface is probably renamed to AFTBarItem as part of the same effort. In VB every Implements clause names the interface explicitly, so every clause here has to follow the new name. That means the class-level Implements line and each member mapping, five members in each of the two classes. If any one is missed, compilation fails because the member will not match the interface.

I am only renaming the interface reference here. I could also rename the RENVEVIABarSubItem class itself to match, but that would ripple into designer files and every place that creates or casts it, and I have not checked those. I could instead keep the old interface name alive as an alias or a second interface, but a VB Imports alias applies only within the file that declares it, and two interfaces would split callers. So I keep the class names as they are and touch nothing in the property bodies. That includes leaving the Visible Select Case logic and the empty Delimiter getter as they are.

Other code still needs checking. Any caller that casts to RENVEVIABarItem or declares variables of that type has to move to AFTBarItem, and I need to confirm the interface file itself is renamed. Verification is mostly that the build succeeds. A useful regression test would cast a SolvaDex and a RENVEVIABarSubItem to AFTBarItem and check a few things: that Text round-trips through Caption, that UserData round-trips through Tag, and that Visible reports False only when Visibility is Never. That pins down that the interface mapping survived the rename unchanged.